The claim confirmation form is out of step with the rest of the application. It still decides between the primary and secondary database connection using a setting meant only for the smartphone module, while other forms are moving to one shared switch. It reads the logged-in user from the main window's old status-bar username label, and it totals the claim grid through the general helper module. The form should follow the same shared connection switch, user label and grid-summing helper as the other forms, so that one configuration change moves every form together and the form keeps building against the main window and helpers.

This form picks its database connection in four places. One is the `CreateClaimCommand` helper. The other three are inline in the receive-claim and send-claim paths: the insert into `TB_BilS_in_Out` and the two updates of `TB_Bil_Claim_head_sub`. Each site asks whether `My.Settings.Swicht_ConnectionString_Smartphone` is empty. If it is, the command goes on `M_cd.Cn`; otherwise it goes on `M_cd.Cn2`. The load handler looks up `tb_User_Account` by `Frm_main.StatusLbl_Username.Text` and reads `Chk_12` from the first row. The grid summary totals column 9 through `M_gn.Sum_Column_DataGridView`.

The need comes from a wider consolidation. Other forms are dropping their own module switches, such as `Swicht_ConnectionString_Steel`, `_Stock` and `_Agreement`, in favour of a single `Swicht_ConnectionString_Control`. The main window's labels are going from `StatusLbl_*` to `Lbl_*`, and `Sum_Column_DataGridView` is being called from `M_listview`. If this form keeps the smartphone switch, it can end up on a different database than the rest of the application while the user believes everything follows one setting. The label and helper references need to follow their new homes, or this form probably stops compiling once the old members go away. I still need to check whether the old members remain anywhere.

The fix is to point all four connection tests at the control setting and keep the rule itself unchanged: an empty value selects `Cn`, anything else selects `Cn2`. I am tempted to send the three inline sites through `CreateClaimCommand`, since they repeat its `connect`/`Sql`/`New SqlCommand` sequence. I am keeping this narrow instead. The other forms in the same sweep change only the setting name inside their existing tests, and reshaping the claim transaction flow in the same step would blur what changed. The label swap is a direct rename at the one lookup. The sum call moves to `M_listview` with the same grid and column 9 arguments, so the total shown in the summary should not change, assuming the function behaves the same in its new module. That is worth confirming.

One edge case matters most. In the receive path, the insert into `TB_BilS_in_Out` and the following status update must still land on the same connection. They do because both read the same setting, so I must not leave either one on the old name. The user lookup still assumes the logged-in user has a row, since it indexes `dt.Rows(0)` directly. That behaviour stays as it is and is not part of this task. The send path's status update must also move, or sent claims would follow a different switch than received ones.

Beyond this form, I should search the project for any remaining `Swicht_ConnectionString_Smartphone`, `StatusLbl_Username` and `M_gn.Sum_Column_DataGridView` references. I also need to confirm that the control setting exists in the settings file with an appropriate default, and that `Frm_main` exposes `Lbl_Username`. Existing installs may have the smartphone switch set but the control switch empty. Those probably fall back to `Cn` after this, which deployment notes should mention.

For testing, with the control setting empty, every command built here should use `Cn`, and with it non-empty every command should use `Cn2`. This should hold across the load query, the claim list, the receive insert and update, and the send update. The smartphone setting's value should no longer affect anything. The load should pick up the username shown in `Lbl_Username`, and the summary total for column 9 should match the sum of that column's values.